The fuel alert keeps running after the fuel recovers, and the same happens to the player's booster effect after boosting ends. Stopping either effect does nothing, so the alert and booster spawning continue when they should halt. Both need to stop reliably.

In FuelGauge, the alert is started with StartCoroutine(Alert()) and stopped with StopCoroutine(Alert()). Each call to Alert() creates a fresh IEnumerator, so the stop call is handed an enumerator that was never started. Unity finds nothing to stop, and the original alert coroutine keeps looping. Player has the same fault with CreateBooster.

Unity offers two ways to fix this: keep the Coroutine handle returned by StartCoroutine and pass it to StopCoroutine, or start and stop by method name. I'm using the string form, StartCoroutine("Alert") and StopCoroutine("Alert"), because it needs no extra field and matches how Player will handle CreateBooster. The trade-off is that this only works if the coroutines take at most one argument and the names stay spelled exactly right, which Alert and CreateBooster probably meet. One edge case is that stopping by name ends every running instance of that coroutine, which is the behaviour wanted here. A test should confirm that once fuel recovers, the alert object stops toggling and no more boosters spawn after the booster is turned off.